In getConn, the local variable named `device` is misleading. It holds the resolved Component: either an internal sub-component of a Device or the CompDevBase itself cast to Component. It is never a Device in the Device sense. Readers confuse it with `cd`, especially around the HubModule socket remapping. Please rename it so the name matches what it holds, with no change in behaviour.

Right now getConn resolves a Component from `cd`. If `cd` is a Device, it indexes GetInternalComps() with 0 for a HUB or SubCompNr - 1 otherwise. If not, it casts `cd` to Component. It then computes a zero-based connection index, remaps it for HubModule sockets, and looks up the matching connection by type and index. The local holding the resolved object is called `device`, even though its type is Component and it is often a sub-component taken from inside a Device. Next to the `cd is Device` check, that name suggests the wrong thing. The HubModule tests read as if they were about the outer device rather than the selected sub-component.

I'll rename the local to `comp` at its declaration, both assignments, both HubModule checks and the final GetConnections lookup. The logic, comments and indexing stay the same. A wider cleanup, such as reworking the always-null `conn` variable or the early return, would go beyond a naming fix, so I'm leaving it. The variable is local, so nothing outside the method is affected. Existing tests covering port-to-connection lookup for HUB, HubModule sub-components 1 and 2, and plain components should still pass unchanged. That they do would be the check that behaviour is preserved.